The hero list popup misbehaves. When it opens, the "all" tab can build the grid before the hero data has been set up. Each time the popup is set up again on the same instance, clicking a hero fires its handler one extra time. The stats check in the data loop also reads the wrong row. After the fix, the grid should show correct data and each click should be handled exactly once.

Right now CreateHeroListAllHeroShowStyle turns on _allHeroShowToggle first. The toggle's tab callback calls CreateGrid(all), so the grid gets built from whatever data existed before SetData or SetData_Tutorial runs for _currentType. The fix is to call the toggle after the tutorial/normal branch, so the callback works on fresh data. InitGrid then subscribes OnClickHero with +=. Setup can run more than once on the same popup instance, so handlers pile up and one click runs OnClickHero several times. I could track a "subscribed" flag, but unsubscribing with -= just before the += is simpler. It is harmless when nothing is registered yet, and it leaves exactly one handler. Separately, in the loop over units, the stats lookup passes the loop index i to GetTable<Stats>().GetData, while everything else in the loop uses unitName. It should take unitName, so IsOpenedHero checks the right hero's stats. That assumes a GetData overload takes a name, which I should confirm.

A test should open the popup, run Setup twice on the same instance, and check that one hero click calls OnClickHero once. It should also check that the first grid build after Setup already reflects the current type's data, and that opened-hero filtering matches each hero's own stats entry.